Today every lamp pattern the game sets is empty, so the LED parts never light and the game's lamps stay dark. Each pattern the code sets should light the parts in the colour the code names for it, and the result should be checked by a test.

At present the lamp data gives every pattern in TENTO_DATA zero rows. Setting a pattern through LampManager therefore changes nothing, and sprites like B001A_add keep whatever colour they had. I plan to give each defined LNO pattern except 0 one row with no end (PAT_MS -1) over parts 0 and lamp group 0. The row lights W217 by level and B001 by colour, choosing white, red, green or a rainbow list per pattern. Pattern 0 stays empty, because LedEngine loads it before 58, 60 and 175. This keeps it to the minimum the engine indexes, not a full set of tables.

The test should start the game, run 30 frames and check that the now-lamp id is 16 and that B001A_add is lit grey-white. It should then set pattern 19, run a frame and see pure red. Reset and a fresh DataRoot keep the test isolated.